Once the editor's HTML has been taken into a compose window, the body should still carry the signature only once and keep the footer. This must hold when the mail is saved as a draft on closing and when a failed send is retried.

Today `BodyWith` builds the body from `HtmlContent`, the cards, a signature div whenever `UseSignature` is set, the reference HTML and `Signature?.FooterContents`. It never checks where `HtmlContent` came from. After `TakeEditorHtml`, the content is the editor's text, and the test's expected body suggests that text already holds the signature. The existing assertion expects exactly the editor HTML followed by the footer, with no extra signature div. I will record that the content came from the editor in a private flag, `signatureInContent`, and have `BodyWith` skip the div while it is set. I prefer this to searching the editor HTML for a signature and stripping it, which depends on markup the user may have edited.

The footer is not part of the editor text, so it is still appended every time. The test should cover two paths. First, `SaveDraftMailAsync` with `GetHtml` returning the editor HTML, where the saved draft, read back from Drafts by subject, must still end with the footer. Second, a repeated `TakeEditorHtml`, where `BuildMessage` must give the same exact string as before. Clearing `Signature` must still drop the signature text.